Submitting the add-shop-site form with an empty or very short URL crashes the page instead of showing the usual "请输入完整Url!" alert. Blank or tiny input should be rejected with that same message, like any other incomplete URL.

Both URL-parsing spots take rr, find a = IndexOf(':') and b = LastIndexOf('.'), clamp the length to at least 0, and call Substring(a + 3, length). The length is clamped but the start index is not. With no colon, a is -1, so the start is 2. For "" or a one-character string that start is past rr.Length, and Substring throws even when length is 0. Any start above rr.Length forces b - a - 3 to be negative, so length is already 0 there. Clamping the start with Math.Min(a + 3, rr.Length) therefore makes the call an empty Substring that cannot fail.

I prefer the clamp to an early IsNullOrEmpty return. It keeps the existing path: aStr comes out empty, the split gives fewer than two parts, and the arr.Length > 1 check probably leads to the same alert. Both occurrences need the fix. A test should post an empty txtUrl and expect the "请输入完整Url!" alert.